Our report header still builds on the classic MigraDoc library. That library is the obstacle to moving the report preview and PDF export to the MigraDocCore/PdfSharpCore stack the rest of the front end is moving to. The header must produce the same layout under MigraDocCore: title table with company logo, device identification, and the same styles and outline levels. The logo lookup also needs fixing. It currently depends on the executable's file name, which breaks when the program is started through a DLL host. The logo should be found in the Images folder beside the program, and stay optional when the file is absent.

The header code refers to MigraDoc everywhere. Its aliases for Table, Image, Section, Row, Document, Colors, Unit, Paragraph, Column and the alignment types all point into MigraDoc.DocumentObjectModel. The outline-level assignments in the column setup and in SetupDocumentStyle spell out MigraDoc.DocumentObjectModel.OutlineLevel.BodyText in full, and so does the Cell in the title row. Because most of the file goes through aliases, switching the library mostly means retargeting those aliases to MigraDocCore.DocumentObjectModel and fixing the handful of fully qualified names. The layout code itself can stay as it is.

Images are the real difference. Today the logo is added with AddImage(rootPath), a plain file path. MigraDocCore's AddImage wants an ImageSource, and ImageSource only works once its static ImageSourceImpl has been given a concrete implementation. Otherwise loading fails at render time. The type lives under an oddly nested namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. I alias it as ImageSource so the call site stays readable, and load the logo with ImageSource.FromFile(rootPath). For the implementation I use PdfSharpCore's ImageSharpImageSource over Rgba32, which probably means the project needs the PdfSharpCore and SixLabors.ImageSharp references; I still have to check that.

Where to set ImageSourceImpl is a choice. Application startup would be one place, but then every other entry point that builds this header would have to remember it, tests included. A static constructor on NorvatecStandardReportHeader guarantees the value is there before any member of the class runs. Since the property is global, I only assign it when it is still null. That way an implementation chosen elsewhere, perhaps by the new preview window or a test, is not overwritten. The runtime runs the static constructor once, so two threads never both run this check.

The logo path is the second problem. The current code takes ResourceAssembly.GetName().Name plus ".exe" and upper-cases it. It upper-cases ResourceAssembly.Location as well, then replaces that name with Images\ReportLogo.png. Under the new runtime Location is probably the .dll, not the .exe. In that case nothing is replaced, rootPath stays the assembly path, and FileInfo.Exists is true, so the assembly file would be handed to the image loader. The string replace would also hit any folder segment that happened to contain the same name. Path.Combine(AppContext.BaseDirectory, "Images", "ReportLogo.png") states the intent directly and does not depend on casing or the host file name.

The optional-logo behaviour stays: if the file does not exist, the title row gets no image paragraph, and the rest of the header is built as before. The 3.8 cm width and the 0.20 cm space after the image are unchanged. Other parts still need a look. The old preview window and anything else using MigraDoc namespaces must move at the same time, so the two libraries do not meet in one document. The Images folder must be copied to the output directory so AppContext.BaseDirectory actually contains it.

A test should build a document with this header and render it to PDF through MigraDocCore's PdfDocumentRenderer, once with ReportLogo.png present in the base directory and once without. Both renders should finish without an exception. Touching the header type should leave ImageSource.ImageSourceImpl set. A test that assigns ImageSourceImpl beforehand should find its own value still in place.